When several tab titles are exactly 31 characters long and identical, generating the workbook can hang instead of finishing. Each duplicate should still get a distinct sheet name of at most 31 characters, so conversion always completes and every page is written.

In ValidateTabTitle, a title that collides with a stored one gets counter digits appended until it is unique. If the digits push it past 31 characters, the code sets sNewTabTitle to sTabTitle minus its last character and checks again. sTabTitle itself never changes, so every overflow falls back to the same shortened base. Once that base and the variants that fit are taken, the loop can keep returning to the same candidates and probably never ends. That explains the hang with repeated 31-character titles.

The fix is to shorten sTabTitle itself and use that as the new candidate. Each overflow then drops one more character from the base, so the search keeps moving forward instead of cycling. I'll also update the summary comment to say this. The test should feed four copies of a 31-character title and expect the full title, its first 30 characters, those 30 plus "1", and its first 29 characters. It should run the processing under a timeout so a regression fails instead of hanging.